The event handlers in this settings form still carry generic designer-style names that no longer match the controls they serve. The thickness spinner for drawing triggers a handler called numericUpDownZeichnen1_ValueChanged. The text-box thickness spinner triggers numericUpDownTextBox_ValueChanged. The "umranden" and "ausfüllen" checkboxes trigger checkBoxTextBox1_CheckedChanged and checkBoxTextBox2_CheckedChanged. Anyone reading the form has to trace the wiring to learn which handler belongs to which control. The handlers should be named after their controls, with behaviour left exactly as it is.

The form already gives its controls descriptive names: numericDickeZeichnen, numericDickeTextBox, checkBoxUmranden and checkBoxAusfuellen. The handlers wired to them still carry older, numbered names. The subscriptions in InitializeComponent point at numericUpDownZeichnen1_ValueChanged, numericUpDownTextBox_ValueChanged, checkBoxTextBox1_CheckedChanged and checkBoxTextBox2_CheckedChanged. The "1" and "2" suffixes say nothing about which checkbox is which. You only learn that checkBoxTextBox1 is the border toggle by opening the body and seeing it assign textBoxRahmen from checkBoxUmranden.Checked.

The cause is simply that the controls carry descriptive names and their handlers do not. Nothing is functionally broken. Each handler already reads the right control: textBoxRahmen from checkBoxUmranden and textBoxFill from checkBoxAusfuellen. Each calls set_isDirty(true) and refreshes the preview through vorschauTextBox or vorschauZeichnen. The two spinner handlers also rebuild the pen, with getPenZeichnen for drawing and getPenTextBox for the text box. The job is purely to align names.

I want each handler named as control name plus event name. That gives numericDickeZeichnen_ValueChanged, numericDickeTextBox_ValueChanged, checkBoxUmranden_CheckedChanged and checkBoxAusfuellen_CheckedChanged. This is the convention the Windows Forms designer would produce for these controls, and it matches the existing trackBarZeichnen_Scroll. One alternative would be to leave the names and add doc comments explaining the mapping, but that keeps the mismatch in every place the handler is referenced. A second would be to merge the two checkbox handlers into one that inspects sender. That changes structure for no gain, so I will not do it.

Each handler has two references in this file: the EventHandler construction in InitializeComponent and the method declaration itself. Both must change together, or the file will not compile. I will also update the trailing "//method …" comments after each closing brace so they keep matching the method names. The doc comment above the border handler describes behaviour rather than the name, so it can stay. buttonTextBox1_Click has a similarly numbered name, but there is no clearly named button control in this area to rename it after, so I will leave it alone. Because the handlers are private, outside callers are unlikely. Still, a project-wide search for the old names is worth doing in case anything invokes them directly or through reflection.

One edge case concerns the Visual Studio designer. It regenerates InitializeComponent from the event subscriptions, so if only the method were renamed, the designer would either fail to load the form or silently drop the wiring. Renaming the subscription and the method together keeps the designer consistent. No handler body changes, so the order of side effects stays the same: for the spinners, the dirty flag is set, then the pen is rebuilt, then the preview is redrawn.

There is no logic to unit-test, so the meaningful checks are that the project compiles and that the form still opens in the designer. A light manual or UI check would confirm each control still triggers its behaviour. Changing either thickness spinner should mark the settings dirty and redraw its preview with the new pen width. Toggling "Sprechblase umranden" should flip the border in the text-box preview, and toggling "Sprechblase ausfüllen" should flip the fill. In each case the two checkboxes must not be swapped.